The election window's before panel is only partly described to the host. Today it lists the panel itself, its title label and the candidate cards table. It lists nothing else the panel holds. When the window is built, the candidate card template, the election action toggles, the chosen politics' laws list with its show and hide buttons, and the empire's money and influence readouts are missing or left unbound. The before panel should be fully wired, so that a player can see candidates, choose election actions and read the relevant laws and resources before voting.

ElectionBeforePanel currently returns three path and script pairs: the panel root bound to ElectionBeforePanel, PanelTitleLabel as an AgePrimitiveLabel, and CandidateCardsTable as an AgeTransform. The panel's other children get no binding, so anything that expects them, such as the candidate card prefab, the action toggles or the law list, has no component behind it. ElectionLocalPanel and ElectionFinalPanel follow the same short form, and I am leaving them alone here.

The need is to describe the rest of the panel's hierarchy. The panel spawns candidate cards from a prefab, so the card has to be a registered window in its own right. A candidate card has a toggle, name and survey support labels, a highlight target, a senator image, several tooltips, politics name and experience labels with a gauge, a hero experience group with a circular gauge and level label, and an animated portrait. I register it through RegisterWindow as "Gui/CandidateCard" with script CandidateCard. The panel entries then refer to it by that name for CandidateCardPrefab. This matches how the star system panel's ConstructiblePrefab refers to "Gui/StarSystemConstructibleItem". I could inline the card's children under the panel's path, but that would be wrong. The card is instantiated many times, so it belongs to its own prefab window, not to one fixed path.

Because registration has to happen, the expression-bodied method becomes a block body that registers first and then returns the array. One concern is that ElectionBeforePanel may be called more than once, for example for several election windows. RegisterWindow probably needs to tolerate a repeated registration of the same name, and I should check how it behaves on duplicates. The panel also refers to "Gui/ElectionActionToggle" and "Gui/LawCard" by name. Those must be registered somewhere, and the other changes probably handle that, but I need to confirm both names exist. ShowPoliticsLawsButton uses the composite "AgeControlButton+GuiButtonAligner" script string, so the composite syntax has to be supported where these pairs are consumed.

The remaining entries are plain bindings. There are the groups and tables for election actions and politics laws, the laws scroll view, the hide button, the show-laws label, the empire resources group with its money and influence labels, and a highlight container for the action toggles. I keep the root and PanelTitleLabel entries exactly as they are now, so existing lookups are unaffected.

A test should build the election window and assert two things. First, every path returned for the before panel resolves to a component of the stated script. Second, "Gui/CandidateCard" is registered with the listed children. It should also confirm that each prefab entry names a registered window, and that calling the function twice does not fail.